The end-to-end connect/move/halt test starts a CALNONO program that listens on the driver's port, 55555. If another CALNONO instance already holds that port, the test silently talks to the wrong program and gives misleading results. Make the test fail clearly in that case instead.

ConnectMoveHaltAndDisconnect builds a temporary home directory and a SerialStandIn for the EFA device, then launches CALNONO through StartCalnono and drives it. The driver reaches the program over loopback on port 55555. Nothing checks that this port is free beforehand. If a CALNONO from a developer's session or an earlier run is still bound to it, the driver's calls probably go to that process rather than the one under test, and failures look like driver bugs.

I'll add a guard at the very start of the test. It binds a TcpListener on IPAddress.Loopback at 55555 and releases it straight away. If the port is taken, Start throws a SocketException before anything is launched, so the cause is obvious. Stopping immediately frees the port for the launched program. This is cheaper and more direct than waiting for a connect attempt to fail in an odd way. A short race remains between Stop and the program binding the port, and I accept it. A comment should say why the probe exists.